Two problems in the conversion helpers. First, XLSToPDF never quits the Excel instance it starts. Every call, whether it succeeds or fails, leaves an Excel process running in the background. Any failure is also swallowed silently, with no console output and nothing in the log. Second, the Word save-as-.doc path deletes an existing target before saving. When the source is already a .doc and no destination is given, that target is the open source document itself, so the file gets deleted. Excel should be shut down on every path, failures should be logged, and the source document must never be deleted.

Today XLSToPDF creates `excelApplication` and `workBook` as locals inside the try block. It opens the source and exports. On the normal path it closes the workbook without saving, but it never calls `Quit` on the application. A bare `catch` returns false with no record of what went wrong. So each call leaks an Excel process, and an error part way through also leaves the workbook open. In the Word conversion, the existing-target cleanup deletes `destDoc` whenever it exists. With a .doc source and an empty destDoc, the destination ends up being the source path itself, which is the document that is open.

For Excel, I lift `excelApplication`, `workBook` and `missingObject` above the try block and put the cleanup in a finally. I clear `workBook` to null right after the normal `Close`. The finally then closes the workbook only when an error left it open, and it always quits the application if one was created. This is better than adding `Quit` to the success path and again to the catch, because a single finally covers both. The null checks also cover a failure in the constructor or in `Workbooks.Open`. The catch now takes the exception, writes it to the console, and calls `UpdateLogFile` with "ERR", the source path and the exception text. It still returns false, so callers see no change in the result. For Word, I skip the delete when the full paths of `destDoc` and `sourceFile` match, compared without regard to case.

A test should count running Excel instances, then run one successful conversion and one failing one. For the failure, the target can be a directory. The count afterwards should match the count before. A separate check that a .doc source with an empty destination survives would also be worth adding.